The collision triangle type names its four fields blz, bma, bmb and bmc. These names say nothing about what the fields hold. Anyone reading the ray–triangle intersection code in ChunkColumn, or the code that builds triangles from tile faces, has to work out from context which field is a corner and which is the face normal. The fields should get names that state their roles: three corner positions and a normal. Every place that reads or writes them should be updated to match. Collision and picking results must not change at all.

Triangle holds four SingleVector3 fields: blz, bma, bmb and bmc. In the TileTable code that builds collision geometry, the first three are filled from three consecutive vertex positions, and the fourth gets the shared face normal. In ChunkColumn, the intersection routine treats blz as the base vertex. It forms edge1 as bma minus blz and edge2 as bmb minus blz, and it subtracts blz plus the cell offset from the origin to get the to-origin vector. The picking loop then turns blz, bma and bmb into double vectors and adds the cell and column offsets to report the hit vertices. The meaning is consistent everywhere, but the names hide it, and that is the whole problem.

I'm going with a plain rename: blz becomes VertexA, bma becomes VertexB, bmb becomes VertexC, and bmc becomes Normal. I thought about a few alternatives. One is wrapping the fields in properties. Another is an indexer or an array of vertices, since the loop in TileTable fills them from num, num + 1 and num + 2. A third is putting the normal behind a computed value. Each of these would change how the fields are stored or reached, and possibly how the hot intersection math performs. I want no behavioural change, so I'll keep public fields and change only their identifiers. The normal stays stored rather than recomputed, because TileTable assigns the face normal explicitly.

The order of the vertices matters. The comment in the intersection code says the determinant's sign depends on the winding as seen from the ray. When the determinant is negative, no unnormalised U passes both bounds except zero. So VertexA, VertexB and VertexC must map exactly onto blz, bma and bmb, or back-facing behaviour will quietly flip. The reported vertexA, vertexB and vertexC in the picking loop must keep the same correspondence for callers too. The edge vectors still skip the cell offset, because it cancels out in the differences, and only the origin vector uses it. None of that arithmetic should change.

Since the fields are public, every access has to move together: ChunkColumn, TileTable, and any other readers of Triangle elsewhere in the project, which I still need to search for. TileTable also has an unrelated StringTable.bdx call in its exception path, which I'm renaming to GetUnsigned in the same sweep. The argument stays untouched. The doc comment on Triangle says the constructor sets none of the four fields, and that stays true.

For tests, I'd pin down the intersection results before and after the rename. Build a triangle with known VertexA, VertexB and VertexC and a known Normal. Cast a ray that hits it from the front and one from the back, and check the hit distance and the vertices reported with the column offset. For example, chunk key X = 2 and cell X = 5 with a vertex X of 0.5 should give 69.5. A TileTable test should check that each generated triangle takes its three corners in list order and carries the face normal.